The menu screen code is hard to read because of terse or pointless local names. Both the panel layout and the draw routine call the title-safe area `rCtrl`. The text colours are `c` and `cD`. LoadContent copies the settings into a temporary that is used exactly once. There is also a redundant int cast on a value that is already an integer. I want this tidied so each name says what it holds. Behaviour must stay exactly the same: same layout, same colours, same saved settings. The goal is to make future layout and drawing changes less error-prone.

This is a readability cleanup in three places. In LoadContent, `SavedGame.Settings` is copied into a local `newSettings`, and that local is then passed straight to `SavedGame.Save`. The local serves no purpose, so I pass `SavedGame.Settings` directly. The comment above the call still describes the behaviour correctly. Save writes whatever settings are in memory, or returns without writing if there is no device or profile, and that does not change.

The title-safe rectangle from `ScreenManager.GraphicsDevice.Viewport.TitleSafeArea` is named `rCtrl` in two methods: the one that sizes and positions the panel, and Draw. The name suggests a control rectangle, which it isn't, so I rename it `safeArea` in both. The new name matches the wording of the existing comments about anchoring inside the title-safe area. In Draw, the white and black colours built from `TransitionAlpha` are passed to `HelperFunctions.DrawText` as foreground and shadow, and the white one is also used to draw the gamer picture. So `drawColor` and `shadowColor` describe their roles.

While renaming the panel rectangle's X coordinate, I notice `(int)(rCtrl.X + 10)`. `Rectangle.X` is already an int, so the cast does nothing and I drop it. I keep the cast on the Y expression because `panelHeight` is probably a float: the width and height arguments are cast from `panelWidth` and `panelHeight`, which suggests that. The same reasoning applies to the casts on `panelWidth` and `panelHeight` themselves, so they stay. I also leave the parentheses around `safeArea.Right` and `safeArea.Bottom` in the button positions. They are harmless, and removing them would only make the change noisier.

These are local renames with no effect on behaviour. The compiler will catch any use I miss, because the old names stop existing. I have to rename every occurrence within each method: the two DrawText calls, the picture draw, the buttonA and buttonX positions, and the panel constructor. The `Guide.IsTrialMode` branch keeps its exact logic and positioning; only the variable name inside it changes. Nothing outside this file refers to these locals, so no other file needs to change.

There is no new behaviour to test. A sensible check confirms two things. First, the panel rectangle and the A and X button positions come out the same for a given title-safe area and panel size: the panel is 10 pixels in from the left and its bottom is 30 pixels above the safe-area bottom. Second, the settings passed to Save are the in-memory settings. A manual look at the menu in normal and trial mode should show identical layout and fade behaviour.